The writer for this message uses RES_SYNC_SOUL_STORAGE as the default code for field 1. That name does not fit the request it serializes, and it no longer follows the REQ_/ACK_ naming the ProtocolCode enum is moving to. The default should be the message's own code, REQ_GetArenaHistory (wire number 33011), so the code reads correctly. The bytes on the wire must not change.

The writer reads instance.code once. If it differs from RES_SYNC_SOUL_STORAGE, it writes the field 1 header 0x08 and then a switch that maps each member to its wire number. If it is equal, field 1 is left out, and a reader with the same default gets the value back. The comment in the 33001–33020 block says this member's number is 33011. So the omitted value is this message's own code, only under a name that does not match it. Other serializers are getting the same treatment (ReqGetAttend becomes REQ_GetAttend, AckSweepDayOfWeek becomes ACK_SweepDayOfWeek). I point the default check and both comments at REQ_GetArenaHistory. I keep the number and the omit-the-default behaviour, because changing either would break existing readers.

The rest of the write path stays as it is. ERROR_CODE_SUCCESS at 0 is still written, and the header is still emitted before the switch runs. The case label in the switch that produces 33011 probably needs the new name too, so that still needs a look. So do any reader-side default and every other place that uses the old member name. A test should check three things: a message carrying REQ_GetArenaHistory writes nothing for field 1; a message carrying RES_SYNC_ENTER_GAMESERVER_COMPLETION writes 0x08 followed by the varint for 33001; and a round trip of the default code comes back unchanged.